Every drop-down view is registered today with a short code cast from the legacy DropDownCodes enum. The identifiers for drop-down types should instead come from the drop-down type smart enum, so that one definition is shared. The SmartEnum drop-down, like the Trees, StringResources, TreeNodes, Users, Template and DataViewDefinitions views, should be keyed that way. Existing lookups and saved settings that use these codes must keep resolving to the same views.

Right now SmartEnum carries `[DropDown((short)DropDownCodes.SmartEnum)]`. Its sibling views do the same with their own DropDownCodes members. I want the registration to take its key from the drop-down type smart enum instead. An attribute argument must be a compile-time constant, and a smart-enum instance is not one, so I can't pass the instance. That is why each type needs a matching const to reference, such as SmartEnumConst. Some names don't line up one-to-one: Tree becomes TreeNodesConst, StringResource becomes StringResourcesConst, UsersFilter becomes UsersConst. So the main risk is a constant whose numeric value differs from the old enum member. A test should pin that each registered view still resolves under its previous numeric code and that no two views share a code.

In this file the constructor's default `ValueMember valueMember = ValueMember.Code` and the check `valueMember == ValueMember.ValueUI` use the bare name ValueMember in expression position. Inside a DropDownView subclass that name probably clashes with the view's own ValueMember(int) member, or with another type of the same name once the new smart-enum namespaces are in scope. I'll qualify both as Common.Models.SmartEnums.ValueMember and leave the parameter type and the behaviour unchanged. Other drop-down files need the same attribute swap, plus using or alias fixes where names collide, for example the TreeNodesDataProvider alias. Those still need a check that they compile cleanly.